The desktop tray cannot tell which active alerts have finished their cancellation countdown, so it may list alerts that could still be cancelled. It also offers its silent (no-countdown, no-E911) alerts to every user, but only users belonging to a company should get them.

This view model exposes `ActiveAlerts` and a count of them, but nothing separates alerts still inside their cancellation window from those that have gone through. It also says nothing about the signed-in user's company. I'll add a read-only list of active alerts whose `CanCancelUntil` is at or before `DateTime.Now`. It is recomputed on each read, so the tray has to re-read it, or be notified, once a countdown runs out. Filtering here keeps that rule in one place instead of in the markup.

I need to check whether `CanCancelUntil` is local or UTC, because alerts elsewhere use `DateTime.UtcNow` for `CreatedAt`. For the company check I'll read `authenticationService.CurrentUser?.CompanyId`. A missing user, for example before login, or a null company yields false. The tray side loads the silent types through `AlertListViewModel` and still needs wiring.

Tests should pin these cases:
- Past and current deadlines are included; future deadlines are excluded.
- A user with a company is true; a user without one, or no user, is false.